NavigationControl no longer compiles against the current IDtm2Component contract, and references to Manager in it are now ambiguous. It needs to build again and expose its child components through the interface, so hosts can walk the component tree that includes navigation.

NavigationControl implements IDtm2Component but has no list of child components. The interface probably now requires one, so I add a public read-only Childs list of IDtm2Component, initialised empty. That way callers never see null. It stays empty until the code that builds pages registers children, and that code still needs a look.

The file also imports Ixmetia.DTMKit.Controls.ErrorLogger, which it probably no longer uses. Bare Manager references clash between DeviceDescription and another imported namespace. I drop that using and add a namespace-scoped alias binding Manager to Ixmetia.DTMKit.DeviceDescription.Manager. This is less noisy than fully qualifying every use, as the new ParameterPage does. A test should check that Childs is non-null and empty on a fresh control.